The launch screen offers only a gold purchase. There is no way to start a match, so the battle, team selection and combat code cannot be reached. Pressing the "TextButtonPlay" button on the launch panel should start a match against the AI, with this user in the first slot. The match should then run frame by frame, and when it ends the player should land back on the launch screen, able to play again. The game also needs battle music, a frame-rate figure and an optional on-screen debug line. League icons must resolve too.

Right now the controller sets up purchasing and builds the launch panel. That panel wires up only TextButtonBuyGold. Update handles the cloud image rotation and nothing more, and there is no LateUpdate. The game class is never started from here and never ticked. The game code also expects things from its controller that it does not yet have. It calls gameController.Music.SetMode when the characters are ready, and it probably also reads a battle map, debug strings, a frame timer, league icons and a way back to the launch scene. That still needs a look across the game files.

The start of a match lives in the controller as the Play button's handler. It builds an MkDbGame with a locally increasing id. lastGameId starts at zero and is pre-incremented, so the first id is 1. That matters because StartGame rejects a GameId of 0. The start time comes from MkLogin.GetServerTNow(). Slot 0 holds the current user's UserId and slot 1 is left empty for the AI. The handler hides the launch panel and calls GveGame.StartGame with vsAi true and client number 0. The battle zone is created on the first match only and kept afterwards. I'd rather reuse one map than rebuild the scene on every match. ReturnToLaunchScene only reactivates the panel. The game code is responsible for ending itself so that GetGame goes back to null.

For the frame loop, I could give the game its own MonoBehaviour. Instead the controller drives it. Each frame it updates the general sound manager and feeds the frame timer. If a game exists, it calls UpdateGame with a 20 ms command-execution budget, and LateUpdate calls LateUpdateGame. Keeping one owner of the frame order keeps the host test harness simple. When no match is running, GetGame returns null and both calls are skipped.

The frame timer stores frame durations in an MkSamplerInt(30). The 30 is probably the sample window, about a second at typical rates. GetRecentTypicalFpsMs returns the average frame time in milliseconds. Despite its name, it is not frames per second. On the very first call tLast is -1, so no bogus first interval gets sampled. The debug text is created only when the static DbgShowDbgStrings flag is set at startup, because it is checked once after the launch screen is built. Turning it on later has no effect, and that seems acceptable for a host-only switch. Its content is DbgPerformanceString0, copied in each frame. GetLeagueIcon returns null for league 0 or below and otherwise a small named placeholder sprite until real art exists.

The game side needs matching changes. The AI's team is now picked once, after this client has locked in, and a guard flag keeps it from being picked twice. Units come from MkCharacter.Catalogue. Characters get the A* grid passed in. The test host ends any leftover game and points persistentDataPath at a temporary folder, so runs stay isolated.

Tests should cover the full flow. Clicking Play should hide PanelLaunch and show a 90-second countdown. After picking three units and locking in, both teams should have three units. Left idle, the player should reach a Defeat panel. Continue should clear the game and restore PanelLaunch, and Play should then work again. StartGame itself needs tests for its refusals: a negative client number, a mismatched slot-0 user, a zero game id, and starting while a game is already running.